The generated interop wrappers for TDSGraphFilter, ShowDialog and GetVC_BaseFilter, are padded with boilerplate. Each declares a temporary `_result`, assigns the native call to it, then returns it. The same noise runs through the sibling wrapper classes. The wrappers should read as direct forwarders, with no change in behavior, so they are easier to review and maintain.

Today ShowDialog declares a System.Boolean `_result`, stores the value of Module1._TDSGraphFilter_ShowDialog(Instance) in it, and returns it. GetVC_BaseFilter does the same with a void* and Module1._TDSGraphFilter_GetVC_BaseFilter. The temporary adds nothing: there is no conversion, no cleanup and no branching between the call and the return. I'll have each method return the native call's result directly. Signatures, the unsafe modifier and the doc comment about the raw pointer not being owned by the caller all stay as they are.

I am applying the same pattern to the other wrapper files: TDSFilterItem, TDSSwitches, TDSGraph, TDSPin and the rest. Where a method does real work, such as the string getters that must copy text and then destroy the native AnsiString handle, I keep the logic, tidy the names and drop the extra `_StrValueResult` temporary. A test only needs to confirm that the returned values and pointers are unchanged and that everything still compiles under unsafe.